Several battle rules are wrong. WP rises on its own in every wave, although it should charge only in a wave where auto mana is active: the wave-start item fired, a charge was spent at wave start, or the permanent auto mana was bought. The Mana Tree's Mana Speed upgrades are ignored. Hero buttons never switch between the On and Off faces to show whether the hero can be summoned. A ranged hero with no target casts its skill where its last shot landed instead of in front of itself. Hero and minion enhance levels should scale by the ExtraValue enhance fields.

Right now MGGame's Update adds WP whenever Global._bDuringStage is true and Environments._WP_RATE_TIME is positive. The rate is deltaTime / _WP_RATE_TIME times (1 + the item mana speed), capped at Environments._maxWP. Nothing checks whether the player has auto mana, and the Mana Tree upgrade plays no part. The existing skill test shows this: it expects WP near 1 after 60 frames with no setup, and 1 + 1/60 one frame after a 3-WP skill. Both expectations come from the unconditional charge and have to go. After the fix the skill test should see exactly 1 left.

I need to know, while the wave runs, whether this wave is an auto-mana wave. The count UserData._autoManaCnt appears to drop when the wave starts (the new test expects 0 right after StartWave with one charge). I could add a flag at the point where the charge is spent, but that code is spread around. Instead I take a snapshot of the count every frame while no stage is running and compare it during the wave: a lower count means a charge was spent on this wave. I OR that with the stage manager's item auto-mana flag and with _autoManaInfinite == 1. This way buying the permanent auto mana in the middle of a wave starts charging at once. The speed becomes 1 + manaTree + item speed, where manaTree is the upgrade count times the bldg_manatree_01 UpgradeVal over 100. With four upgrades at 5 % each and 0.1 from the item, the new test expects 1.3 after 60 frames. That relies on 60 frames being about one _WP_RATE_TIME, which I should check in the fixture.

For the hero button, I split the checks in pushedHero into ablePushHero: the hero is deployed, not cooling down, has enough WP, and can use its skill. pushedHero then calls it, and UIHeroBtnBattle uses it in Update to choose _faceSpr[0] or [1] on the Frame/Hero image. The buttons now read UserData._myHeroUiData, so the tests should stop filling it with the Faces helper. They should build the lobby's heroFaceImgObjs and call InitHerosUiData, so the real data path is tested. TestWorld loses Faces, and BattleScreenTests sets the deck through PlayerPrefEx, probably because InitHerosUiData builds from saved prefs. The test should show Off at the start, On at 3 WP, and Off again after the click even with WP raised to 5, since the hero is now mid-skill.

The ranged skill passes _attackCol.getCenter() when _myTarget is null, and that centre still holds the previous shot's position. Calling _attackCol.initCol(this) before shootAt resets it to the area in front of the hero. The test lets the mage attack until the centre moves away from the front position. Then it kills the wave, waits for the next one, gives 5 WP and presses the button. After the skill begins, the centre must be back at position + (2 × scale.x, 1).

MyCharacterData multiplies HP and damage by 1 + _growthDt.EnhanceInc × level. It should take the value from DBLoader.extraValDts[0] by _baseDt.Type: GateEnhanceVal for "Base", MinionEnhanceVal for "Minion", and UnitEnhanceVal for everything else. The test sets 0.2 and 0.3, gives the Paladin enhance level 2 and the footman level 3, and expects HP × 1.4 and × 1.9. This probably assumes the hero's _enhanceLv feeds _hpEnhanceLv, so I should confirm that.

The auto-mana test needs auto battle on so the next wave begins by itself. It should check wave idx 16, zero WP gain in that wave, and then gain again right after BuyAutoMana.